The local flag in the wait-for-file setup is named as if it records whether a share exists, but it is passed to the folder options view model for a different purpose. That misleads readers. Its name should say what it controls, with no change in behaviour.

Before calling SetSourceOptionsFileStorageSiteViewModel, the constructor builds WaitForFileFolderOptionsViewModel from _waitForFileAction and a local bool that is always false. The local is called haveShare, but nothing here checks for a share. The value is handed to FileFolderOptionsBaseViewModel, and the nearby comment is about that view model getting the file system view model. So the argument probably decides whether the file system part can be shown, not whether a share is present. The name suggests a check that never happens and could tempt someone to wire it to share detection.

I will rename the local to canShowFileSystem and leave its value and the call order as they are. That order matters, because the options view model must exist before SetSourceOptionsFileStorageSiteViewModel runs. Behaviour does not change, so there is no new case to test; existing tests of this view model should still pass. I still need to check that the constructor parameter's name in FileFolderOptionsBaseViewModel matches this meaning, and whether other callers use a similarly misleading local.